The factory test for the post-processor form calls StartNewMenu directly, so it never shows that choosing a model group and then a model type in the combo boxes builds the right menu. I want the test to drive the form the way a user does, so that broken combo-box wiring gets caught.

Today the test opens PostProcessor, fetches the ModelType combo, and for each group index calls f.StartNewMenu(g, 0). It checks the item count, then calls StartNewMenu(g, t) for each type before saving the menu and resolving the model. That skips the selection-changed handlers entirely. If the ModelGroup or ModelType handlers stopped calling StartNewMenu, or passed the wrong indices, the test would still pass. I am switching to setting SelectedIndex on both combos. Setting ModelGroup to the same index twice may not raise a change event. So I first set it to g + 1 and then to g, which forces a real change each time.

One edge case needs a look. For the last group, g + 1 needs one more entry in ModelGroup than Expected has groups, or the assignment throws. Setting a type index that is already selected, such as t = 0 right after a group change, probably does not fire the handler. The test then relies on the group handler having already built the menu for type 0. The assertions stay as they are: the item count per group and the model resolved from the saved menu.